The trigger factory classes name their local DBStoredObject inconsistently. Some call it oStoredProcedure even though the object is a trigger, and others call it sp. Each factory should use the same neutral local name. That makes the classes read uniformly and easier to compare and maintain. Behaviour and the generated SQL must not change.

CreateStoredObject builds a DBStoredObject, sets _Name, _Typ (here DBStoredObjectTypes.TR) and _Text holding the CREATE TRIGGER script, then returns it. The local is called oStoredProcedure, which is misleading because _Typ says trigger, not procedure. Sibling classes use sp for the same role, so the naming drifts from file to file. I'm renaming the variable to dbObj. The name describes what the object is without claiming a type, so it stays correct whatever _Typ ends up being.

This is a pure local rename. The trigger name string, the type assignment, the SQL text and the explanatory comments stay exactly as they are. I'm deliberately not touching the comment about duplicate URE rows, and I'm not restructuring the factories into a shared helper, because that would widen the change beyond consistency. The other trigger factory classes need the same rename. Whatever still uses oStoredProcedure or sp probably needs a quick search. No test should see a difference: the returned object's _Name, _Typ and _Text must be byte-identical to what they are now, and a build confirms that every reference was renamed.